The test harness builds and drives the game by itself. It sets the screen size and frame time, creates the host object with game and DebugUtils, sends Start, and then for each frame sends Update and OnGUI and advances time. This is a copy of what the program's entry point does, so the two can drift apart and tests may pass against a startup the real program never runs. Tests should start and step the game through the same code the program uses.

The harness copies the program's startup. It sets Screen.width to 1024 and Screen.height to 768, sets Time.deltaTime to 1/30, builds the host GameObject with game and DebugUtils, and sends Start. Its Frames loop copies the per-frame work: GUI.NewFrame, Update, OnGUI, then advancing Time.time. Program already does the same things, but the startup sits inside Main next to the console read loop, and Program is internal while its host and its Frame are private. The harness cannot reach them, so it keeps its own copy. Any change to startup has to be made in two places.

My plan is to make Program public, move the setup out of Main into a public Boot that Main calls first, and make Frame and host public. The harness then calls Program.Boot and Program.Frame, and its host becomes a read-only property that returns Program.host, so existing callers keep working. I prefer this to building a separate shared helper, because the entry point already holds the real sequence, and the harness should run that sequence rather than a copy of it. I also need to check that Boot sets the frame time the way the harness did, since the harness stops setting it.

While I am in Start, I will tidy the prefs logic. Today it deletes all prefs, writes Prefs_Version, and if prefs were given deletes again and writes them, so a given set never keeps the version. Iterating prefs, or a default holding only Prefs_Version when prefs is null, gives the same result. A test should pin down that a started harness reaches home both with and without prefs, and that frames still advance time.